The room loader can fetch a map file's text but does nothing with it, so no room appears. Each character of the loaded text should place the matching tile, edge or wall prefab at its grid position. That way a room drawn as plain text shows up in the scene.

LoadRoom already reads a file relative to Application.dataPath and hands its whole text to a callback, and it holds tile, edge and wall prefabs. What is missing is the step that turns that text into objects. I'm giving the text a simple format. Each line is one row, with the top row first. A '.' means tile, '+' means edge and '#' means wall, and any other character leaves the cell empty. Column c of row r goes to (c, -r, 0), so the map reads on screen the same way it reads in the file. Rows grow downward.

I split the text on '\n' and trim a trailing '\r' from each row, so files saved with Windows line endings don't put a stray character at the end of every row. Ragged rows are fine because each row uses its own length. I still need to check where the read callback gets wired to this method. A test should check positions for each symbol, check that unknown characters and CRLF endings leave no extra objects, and check that rows of different lengths work.